The client command helpers for setting PvP mode and switching wings take their arguments as an enum and as a uint. Callers, probably UI or script layers, work with plain sbyte and int values and have to cast awkwardly before calling. Make both helpers accept those plain values directly.

Right now CmdSetPvPModel takes a UENetDef.PVP_ATTACK_MODEL and casts it to sbyte for UEGSC2SSetPVPModel.pvpMask. CmdWingSwitch takes a uint wingID and assigns it straight into UEGSC2SPlayerWing.wingID. Callers probably hold these values as sbyte and int, so every call site needs a cast. Calling from environments that can't easily form a C# enum or a uint is clumsy. I'll change the signatures to sbyte model and int wingID. The wire format stays the same: pvpMask still gets an sbyte, and wingID gets a (uint) cast inside the helper.

The downside is that enum type safety for the PvP mode goes away. Any sbyte will now go out as the mask. For wings, a negative int would wrap to a large uint, so callers must pass valid non-negative IDs. Every existing caller that passes the enum or a uint has to be updated, and I still need to search for those. A test should confirm that pvpMask and wingID hold the same values as before for typical inputs.